Icon glyphs in the view models are raw icon-font code points such as "\uE838" and "\uE73C", repeated across many files. No one can tell which icon a code is, and the same icon is retyped in many places. The icon references should say which icon they mean and come from one place, so the glyphs stay consistent and easy to change.

Today ItemViewModel picks its favourite star with "\uE838"/"\uE83A". It falls back to "\uE73C" when an item has no icon and its template gives none. The same codes are repeated elsewhere: "\uE73C" as the key fallback in MainViewModel, AuditViewModel and EditViewModel, and the eye pair "\uE8F5"/"\uE8F4" in FieldEdit, HistoryView, AuditRow and FieldView. These are code points in the icon font, and only comments in ListRow, HistoryView and FieldView hint at that.

I'll route every glyph through named constants on a shared Icons class in Elbelio.Models, e.g. Icons.Star, Icons.StarBorder, Icons.Key. Several files already use that namespace, and those that don't need the using added, for example ListRow, AuditRow and EditPage. Each name must map to exactly the code point it replaces. Otherwise an icon changes silently and nothing fails to compile. A test should check each constant against its old code point, for example that Icons.Key is "\uE73C" and Icons.Star is "\uE838". The fallback order stays the same: item icon, then template icon, then key.